The creator's vegetation and rock tools share one set of preset, catalog and panel code, and everywhere that code tells the two modes apart it compares the mode against a bare literal 1. Nothing at those spots says that 1 means "rocks", so reading the code is harder, and if the mode numbering ever changes some spots could quietly fall out of step. Those checks should use the name the rest of the creator code already has for the rock mode. Behaviour for users must stay exactly the same: same preset files, settings, lists, labels and feature tracking.

Right now a single `kind` integer picks between vegetation and rocks. `CrPresets` defaults it to 0, and every branch tests `kind == 1` or `kind != 1`. That happens in several places. `Builtins` chooses the built-in boulder presets. `PresetFile` picks "rocks.json" or "vegetation.json" under the creator folder. `PresetCfg` returns `Plugin.CrRockPreset` or `Plugin.CrVegPreset`. `CrCatalog` filters the full catalog down to rocks. The panel builds its "rocks" / "plants, trees or rocks" wording and the add-chip tooltip. The placement step calls `Features.Use` with "creator.rocks" or "creator.vegetation". The literal 1 carries the whole meaning, and the reader has to know it.

I'm not changing any logic, only naming it. I'll replace each comparison with `KRock`. I expect that constant is already declared elsewhere in this partial class, but I still need to confirm it exists and equals 1. If it held any other value, the rock tool would start reading vegetation.json, writing to the vegetation config entry and showing the unfiltered catalog. I could have added an enum for the kind, but that would change the signature of `CrPresets`, `Builtins` and the other helpers and touch every caller. A named constant keeps the int and makes this a local cleanup.

The checks stay as binary comparisons against the rock value. Any kind that is not rock, including the default 0, still falls through to the vegetation branch. `CrCatalog` still returns the full catalog for non-rock kinds. I have to catch every occurrence. If I miss one, it still works while the value is 1, but the inconsistency this cleanup is meant to remove stays in place. So I'll search the file for any other `kind == 1` or `kind != 1` beyond the ones listed above. Callers elsewhere that pass a literal 1 as `kind` probably deserve the same treatment, but that needs a separate look.

A test should pin down the mapping for the rock kind and for the default kind. Rock should resolve to rocks.json, `Plugin.CrRockPreset`, the rock-filtered catalog, the boulder built-ins and the "creator.rocks" feature key. Kind 0 should resolve to vegetation.json, `Plugin.CrVegPreset`, the full catalog and "creator.vegetation". If those results match what the literal comparisons produced, the rename is behaviour-neutral.